The polygon measurement command chooses its Reshaper operation through a constant on ResharperSDK.PartProgramEdgerunner. Its input parameter ids, by contrast, come from the toolkit's Reshaper VWMM definitions. It should take the operation name from the same VWMM source, so this command and its NM sibling stay consistent with the toolkit and keep building as the SDK wrapper is slimmed down.

Right now the command builds Reshaper.InputParameters from ResharperSDK.PartProgramEdgerunner.COMPUTE_MEASURED_POLYGON_FEATURE. It then fills the values using Reshaper.VWMM.InputParameterId keys such as INPUT_LINE_EXTREMITY_1, INPUT_LINE_EXTREMITY_2 and INPUT_MAXIMUM_DISTANCE_BETWEEN_POINTS. The operation id and the parameter ids therefore come from two different places. I want the id to come from Reshaper.VWMM.ProcessingName.COMPUTE_MEASURED_POLYGON_FEATURE. The bare name Reshaper cannot resolve through the CytaVik.Toolkit.MathTools import, so I'll add an explicit alias, Reshaper = CytaVik.Toolkit.MathTools.Reshaper, to pin it down.

The using for CytaVik.Toolkit.Validation looks unused, but I still need to confirm nothing in the file depends on it before dropping it. ResharperSDK itself stays in use in other commands, for example IsResultValid, so I'm only moving the operation-name lookup and not removing the wrapper. The NM variant gets the same treatment with COMPUTE_MEASURED_POLYGON_FEATURENM. A test should confirm that the plain polygon command still selects the non-NM engine variant, and that the new ProcessingName value matches the old constant.